The core play of the game has almost no test coverage: the existing tests walk through menus, modes and gifts, but nothing checks what happens once a round is running. Pressing the lower half of the screen should run the character, turn it and stop it at the screen edge. The keyboard axis should move it too. A throw should rise, fall and be caught, and a ball left lying should show the no-ball notice until it is picked up. A ball through a hoop should score according to the board's colour, while a rim hit only bounces. These behaviours need tests so that changes to movement, ball physics or scoring cannot silently break them.

Today the Play harness can start a game with `StartGame`, and `ThrowThrough` moves the first board of chosen rows to an x and throws high from where the character stands. The only other boards it touches are the ones named. Every other board stays wherever the game put it, and the game probably places boards randomly. A test that wants the ball to pass through exactly one hoop, or through none, cannot count on the other rows staying out of the way. The helper change reworks this. `Random.InitState(7)` makes each run start the same way. `LayBoards` places every board from the `Through` offsets. It gives boards in the requested rows an extra shift, and moves the rest 60 further so the ball misses them, wrapping anything past 250 back by 360. `StartGame` now waits 2.6 seconds instead of 1.6 so the intro is over before input starts. I build the new tests on that footing rather than adding local board placement to each test, so all ball tests share one layout rule.

The first test covers movement. A touch at (100, 100) is in the lower left. One frame of it must switch the sprite clip to RunWithBall. After half a second of pressing, `show` should report x -103.3 with the TurnWithBall clip, and after a pause IdleWithBall. A three-second press must leave the character between -200 and -185, which pins down the edge stop without depending on the exact frame count. To return to 0 I press the right side. The press length comes from the current x negated and divided by 200, less 0.3, which seems to be the turn time. I normalise "-0.0" because the sign of a zero is not worth failing over. After a restart, holding axis 1 for 0.5 seconds must reach x 100.0. That keeps keyboard input covered alongside touch.

The second test covers the ball. A short press high on the screen must print the ballshoot sound and report no ball in hand. A second press while the ball is in the air must not throw again, and exactly one object must carry the Ball tag. After 2.4 seconds the ball is back in hand and no Ball object remains. Then I lay the boards with no rows, so every board is moved clear of the path, and step the character away while the ball falls. It should rest at x 0.0 with y starting -1, and the lb_NoBall label should appear after a while. Walking right onto it must pick it up and clear that label.

The third test covers scoring. A top-row board set to a normal board gives the goalin sound and a score of 1. Setting a middle-row board to Normal_r and throwing through it must bring the score to 3. A shift of -16 on the top row is meant to put the rim in the way, so the output must contain ballbounce.

Finally I check that the top board drifts on its own during a second of waiting: its x either grows or has wrapped below -240. Between throws I wait for the ball and one more second, so each throw starts from a held ball.